In the code that appends a new instance hierarchy and moves it ahead of the class libraries, the variable holding the appended node's parent is called `doc`. It is not the document; it is the element that holds the libraries. That misleads readers about where the lookups search. Give it an accurate name without changing behaviour.

After `instanceHierarchy.Append()`, the code takes `newInstanceHierarchy.Node.ParentNode` and stores it as `doc`. It then calls `SelectSingleNode` with "InterfaceClassLib", "RoleClassLib" and "SystemUnitClassLib" in turn and inserts the new node before the first match, or appends it if none is found. The comment already says this node is the element holding the libraries and that the lookups search its direct children. The name `doc` suggests the XML document itself. That is misleading, because a relative path evaluated from the document would not reach the library elements in the same way. Someone maintaining this could "fix" it wrongly based on the name.

I'll rename the variable to `parent` at its declaration and at all five uses: the three lookups, `InsertBefore` and `AppendChild`. I'll keep the if/else chain as it is, rather than folding it into a single XPath union, because this is meant to be a rename only. Lookup order, the null checks and the insertion target stay identical, so there are no new edge cases. Existing tests on where the new InstanceHierarchy lands relative to each library kind should keep passing unchanged. A test for the case with no libraries at all, where the node is appended, would also be worth having.